The map editor's scripted scene tests cover item boxes and a block's display toggle, but nothing covers soft blocks. That means nothing checks that the inspector shows a soft block's item and its item-exclude toggle, that a random soft block can be picked from the pallet and placed, or that a soft block's chosen item and exclude flag survive a save and load. These are things level designers rely on, and a regression in them would go unnoticed. The test should exercise all of this and check both the live inspector state and the reloaded map.

The current test, theInspectorSetsTheItemOfAnItemBoxAndABlocksToggleAndTheMapKeepsThemAfterLoad, places HARD_A_1 at CELL_2_3 and an item box at CELL_4_3. It switches the eraser on and off, sets BOMB_UP on the item box, and then clicks the block and presses DISP_SCOPE_BY_RIDDEN before saving. After a reload it checks the placed list, the item box's item and the block's isDispScopeByRidden. A hard block has no item, so this never reaches the part of the inspector that belongs to soft blocks: the ITEM_SELECTOR dropdown and the ITEM_EXCLUDE toggle on a block. It also never touches the random soft block pallet entry.

I want to extend this test rather than write a new one. The scene setup, the eraser round trip and the save/load cycle are the same, and each extra editor run costs time. I swap the hard block for SOFT_BLOCK_1 so that the clicked block carries an item. Then I add a press on the pallet label ランダム1.0ブロック and a click at CELL_6_3 to place a random soft block. The test is renamed to say this. The class summary also mentions the random soft block, since the summary lists every feature the suite plays.

Every later input shifts because of the timing. The random block press comes at frame 25 with its click at 26. The eraser toggles move to 30 and 32, the item box click to 34, the BOMB_UP fill to 38 and the soft block click to 40. At frame 44 I press DISP_SCOPE_BY_RIDDEN and ITEM_EXCLUDE and fill ITEM_SELECTOR with FIRE_UP, all on the same frame. The save comes at 46 and the run length becomes 49. I should check that several commands on one frame are applied in order by the input script. If they are not, I spread them out. The click at 34 stays on the item box. That way the selection change from the item box to the soft block at 40 is still what we test, and the BOMB_UP fill still lands on the item box and not on the soft block.

After the first run the scene is still live, so I can check the inspector directly. I look for an active Toggle named ITEM_EXCLUDE that is on, and an active Dropdown named ITEM_SELECTOR whose value is 1. The value 1 rests on the assumption that FIRE_UP is the second option in the dropdown's list. That ordering needs a look, and if it differs the expected index has to follow it. This check shows that the soft block's own fields are visible, and not hidden or left over from the item box.

After the reload, the placed string should read (2,1,3)SOFT_BLOCK_A_1 (4,1,3)ITEM_BOX (6,1,3)RANDOM_SOFT_BLOCK_1. Pressing SOFT_BLOCK_1 probably stores the object under the name SOFT_BLOCK_A_1. I take that from the asset naming, and the run will confirm it. I also check that the object at (2,1,3) has itemType FIRE_UP and that mapObjParams.isItemExclude is true. isDispScopeByRidden stays true, and the item box keeps BOMB_UP.

The edge cases I care about are the following. The item fill must go to whichever object is selected at that moment. The exclude flag must be saved and loaded, not only shown in the UI. The random block must land on its own cell and not merge with the soft block's entry. No other code changes should be needed if the editor already supports these. If a check fails, that is the bug the test is meant to catch.